After good-news recommendations are confirmed, the remaining recommendation count shown in the news screen drops by one for every item in the sent list. Only items actually being recommended (rec_type 0 or 1) should use up the allowance, so the displayed count stays accurate until the next server refresh.

When the recommend request comes back with status 0, the handler shows "已获取推荐" and lowers leftGoodNewsCount by the full size of goodNewsRecommendMsg.data.data_list, then calls UpdateGoodNewsCount. The list can carry entries whose rec_type is neither 0 nor 1, and those probably should not consume the allowance. So the local count drifts below the real remaining value until the server refreshes it.

I want to filter the sent list by rec_type 0 or 1 and subtract only that count. I prefer this over changing what goes into data_list, because the request payload should stay as the server expects. I also update the comment to say which entries count. An empty or all-other-type list leaves the count unchanged. A test should send a mixed list, for example three items with two of rec_type 0 or 1, and check that the count drops by exactly two.